When the player is signed in to the social gaming service, that service shows its own achievement banner and the HUD rightly shows none. But if the player signs out later in the same level, the HUD shows that achievement late. It should stay hidden.

When an achievement comes due while the player is signed in, HUDAchievementDisplay goes to its else branch and calls Reset() without making the queued entry the currentShowingAchievement. Reset probably works from currentShowingAchievement to clear what was shown. If so, the entry stays in achievementsToShow and gets shown once loggedIntoSocialGaming turns false. I will set currentShowingAchievement to achievementsToShow[0] just before Reset(), so the skipped banner is handled like a shown one, rather than adding a separate dequeue path. I still need to check Reset to confirm this.

The test starts the game and sets 99problems to 98 of 99. It signs in, plays a drag that earns the unlock, then signs out in a finally block so later tests are not affected. After waiting a second it asserts that the HUD is not showing and that progress is 99. HUDPowerUpDisplay's Reset also needs to put the display back at its tween's local start position, not the world end position. Another test covers that.